If a tournament registration fails after the player has left the club lobby, the failure response arrives while the lobby holds no tournament, and the registration button update fails on it. The player should still get the usual failure popup, such as the no-funds message.

Right now the registration failure handler ends up calling UpdateRegistrationButton, which hides the loading spinner and then reads tournament.status at once. Its doc comment says it requires that a tournament has already been received. After the player taps the club panel's back button the lobby has no tournament, so a late response with success false and a code such as 1047 hits a null tournament. I expect that breaks the handling before or around the popup.

The smallest fix is inside UpdateRegistrationButton itself. It still hides the spinner first, then returns early when tournament is null. Guarding every caller instead would miss other paths into this method. I will also update the doc comment to say the method only hides the spinner before a tournament arrives or while the lobby is hidden. The test goes at the end of the existing button test: tap panelClub/backButton, deliver the failure with code 1047, and assert that InfoPopup shows the localized ResponseCodes.NO_FUNDS text.